The game code cannot be built as it stands: it asks the pad input enum for individual buttons (face buttons, shoulders, triggers, back, start) and a shot action, but that enum only offers RETURN, DECIDE, CANCEL and NONE. Those names must exist so the game compiles and reads input.

The button enum in jalvator.easy maps semantic roles onto EasyGamePad bit constants: RETURN is BUTTON_BACK, DECIDE is BUTTON_A, CANCEL is BUTTON_B, and NONE is 0. Game code probably checks raw buttons and a shooting action by name, and those members are missing. Other missing enums, such as the app screens, game modes and sound indices, are being defined in their own files alongside this. I will add one member per EasyGamePad button, each taking its value from the EasyGamePad constant rather than a literal so the bit layout stays defined in one place. SHOT becomes a role alias for BUTTON_A, just as DECIDE already is.

Aliases mean several members share a value, for example A, DECIDE and SHOT. C# allows this, but ToString or Enum.GetName on such a value can return any of the names. A switch that lists two aliases as separate cases will not compile. Callers that switch over this enum still need a look. A test should drive the virtual pad and confirm that a tapped key gets through to the role the game waits for, for example by reaching the title screen.